The statistics panel in the dataset browser still checks for strings through an enumeration member named for the old engine, so it doesn't line up with the standalone container's own variable types. Strings should be told apart through the container's plain string type, so that they keep showing "MinLength" and "MaxLength" and a blank, disabled mean.

Right now the statistics panel compares StatInfo.VarType with VariableType.VelnoTro_String in three places. Two of them pick the min and max captions ("MinLength"/"MaxLength" versus "Min"/"Max"). The third, in the value formatting, clears lblMeanValue and disables lblMeanLabel for strings. The calculation side is moving off VelnoTro.Core.Constants.StringValueType and onto VariableType.String, and the tests build containers with VariableType.String. So the old member probably stops meaning anything, or stops existing. I'll just swap the comparison to VariableType.String. Wrapping it in a helper isn't worth it for three sites.

Other spots may still reference VelnoTro_String or StringValueType, so I'll search the whole project for them. A test should check that a string variable such as "town" gets the length captions and an empty, disabled mean. A numeric one such as "age" should keep "Min"/"Max" and a filled mean.